After saving a budget in which a man-day row was deleted, the row that came right after it is sometimes not reset. In the test scenario, the first man-day on a page is deleted and the next one is edited. After the save, that edited row still carries its pending change state instead of being marked unchanged. The next save may then write it again or mishandle it. The same risk applies to fee rates, man-day pages and the equipment-number lists. Every entity that survives a save should come out in the unchanged state, however many neighbours were deleted.

After a successful write, this code resets states. It walks m_entityBudget.FeeRates, ProjManDayNos and each page's ProjManDays, plus the ten arrays in aryEmNoss. It calls SetTBObjectState(list, entity, esNochanage) on each element, using a forward index from 0 up to Count. The symptom is that the row following a deleted one keeps its old state. That points to SetTBObjectState probably removing an entity from its owning list when that entity was marked deleted. I still need to confirm this in its body.

If an element is removed at index i and the loop then increments i, the element that slid into slot i is never visited. With one deleted man-day at index 0 followed by a modified one, the modified row is skipped entirely. That matches the failure exactly.

The least invasive fix is to iterate each of these loops backwards, from Count - 1 down to 0. A removal at index i then only shifts elements that have already been processed. Two alternatives the code suggests are worse. Decrementing i after a removal would require SetTBObjectState to report whether it removed anything. Collecting deletions and removing them afterwards would change the helper's responsibility. Reversing the order changes nothing else, because each element's reset is independent of the others. The nested loop over ProjManDays needs the same treatment, as do the ArrayLists in aryEmNoss. The plural SetTBObjectsState used for FeeRateItemList, FeeRateCatalogList and FeesForAll probably has the same forward-loop shape, so it still needs a look. Any similar loops further down in this method need checking too.

The test should delete the first man-day on a page and edit the one after it, then save. It should assert that a single man-day remains and that its State is NoChange. This pins down that the neighbour is reset rather than skipped. Reopening the file afterwards confirms the saved content.